At frame rates above the physics rate, some frames run no physics step, so attack and pause key presses can be lost. The player should be able to rely on them at any frame rate. Separately, when leaving the map view and resuming play, the tutorial overlay should be fully visible again.

Platformer2DUserControl reads Input.GetKeyDown for attack (either Control key or A) and pause (P) inside FixedUpdate. GetKeyDown is true only during the frame the key went down. On a frame with no physics step, which happens often when rendering outpaces the fixed rate, that press is never seen. So I move the attack and pause checks into Update, guarded by playerHasControl and Time.timeScale > 0 so a paused game takes neither. Space-for-jump stays in FixedUpdate; that part of the change is about attack and pause. BossTests probably no longer needs its warm-up frame before pressing Control, and I drop it. In the level test I set Time.fixedDeltaTime to 1 so a single frame has no physics step. Then I check that Control activates mWeapon and that P sets timeScale to 0.

The map-exit path in GameManager hides mUICG and the tutorial animation's CanvasGroup, but not mTutorialCG. I add HideHud(mTutorialCG) there. In the test I assert mTutorialCG.alpha is 1 next to the mUICG check.